In the countdown script, the bool field `dd` controls whether the pre-race countdown is running, but its name says nothing about that. This makes the timing logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In gerisayim, `dd` is set to true after a short wait in the startup routine, next to egoby1 and egoby2. In the update path, where deger accumulates Time.deltaTime, `dd == true` gates the countdown branch. Once the four-second mark enables the active bikes, `dd` is set back to false. Its job is simply "the countdown is running", so I'm renaming it to `counting`. The comment near the assignment that mentions it needs updating too, so it doesn't point at a name that no longer exists. This fits the other renames going in at the same time, such as yy, ww, a1 and flag getting descriptive names.

This is a private field, so only these references have to change. No serialized inspector data depends on it, and no other script can reach it. I'm keeping the explicit `== true` comparison and leaving the rest of the logic as it is. The comment already notes that deger accumulates during the 0.1 s wait, and I'm not changing that timing either. I'm just renaming. Verifying this means confirming the countdown plays and the bikes unlock exactly as before.